The boss hint only reacts to the first hit. After it reappears, later hits no longer hide it, so it keeps nagging the player to attack a boss they are already attacking. Every hit should hide the hint, and the hint should come back only after DelayBeforeHint seconds pass with no further hit.

In BossHintObjectTracer, the damage handler TargetStatsOnOnDamageReceived stops any running DelayBeforeNextHint coroutine and starts a fresh one, which is already the restartable delay I want. It then unsubscribes itself from targetStats.OnDamageReceived, so only the first hit is ever handled. Once the hint returns, further hits do nothing. The fix is to keep the subscription: each hit restarts the coroutine, and the hint stays hidden for the full delay after the most recent hit. I also update the class summary to describe this. I still need to check that the handler is unsubscribed when the tracer or target is destroyed, since this was probably relying on the self-removal.

The test should set a short DelayBeforeHint and hit the boss once. It should hit again partway through the delay, then assert the arrow is still hidden after the original delay would have run out. Finally it should assert the arrow comes back once a full delay passes with no hit.